The escort-car damage cap in the main battle controller and similar spots across the project carry casts the compiler already applies on its own. They clutter the arithmetic and draw redundant-cast warnings. I want them gone so the formulas read cleanly, with results exactly as before.

When the escort run ends, the controller turns EscortCarDamageValue into a percentage of the intTable entry "EscortCarMaxHp". If that percentage is above GameSettings.Instance.CarHPLoseLimit, it clamps the damage to the max HP times 0.01 times that limit. Otherwise it keeps the damage as it is. Today both operands of the division are cast to float. The explicit cast on the max HP already makes the division a float division, so the cast on EscortCarDamageValue does nothing. I drop that one cast and keep the cast on the divisor, because removing both would turn the ratio into an integer division and break the cap.

The clamp branch keeps its int cast because the result is stored back into an integer. The same cleanup applies elsewhere in this controller and in the escort, expedition and skill screens. In each case I only strip a cast where the types are already promoted. A test should feed damage values below, at and above the limit and check that the capped value is unchanged.